The NS 3459 tests seed budget posts that have no XML project id, unlike real imported budgets, where each post carries one. The test data should look like real posts so the tests exercise the NS 3459 path as it runs in production.

Today the test seeds two Budget rows under one projectId: post "01" (4 m2 at 250, post price 1000) and post "02" (3 stk at 10.5, post price 31.5). Neither row sets XmlProjectId. The NS 3459 code probably relies on that value, for example to group posts into an XML project or to write the project reference. With a null value the test may skip posts or produce output no real budget would. I could make the production code fall back when XmlProjectId is missing, but that would hide bad data and test a case that does not occur. I prefer to fix the seed data.

Both rows get the same value, "P1", so they belong to one XML project and the expected totals and post count stay the same. The test should still pin down that both posts appear with their quantities, unit prices and post prices unchanged. Other tests that seed Budget rows for this path probably need the same field, and that still needs a look.